Syncing users from Windows/Active Directory leaks directory objects when an update fails partway. It also skips groups of users it should process. Directory handles should always be released, and every group with more than one user should be checked for display-name updates, as the code's own comment says.

In the sync loop, the `winUser` returned by `FindWinUserAsync` is disposed only by an explicit `Dispose()` after the update call. If that update throws, the object is never released, and the existing comment admits this. Declaring it with `using var` fixes that on every path. It also handles the null case, since disposing nothing is allowed, so the null check and `continue` can stay as they are. Wrapping the loop body in try/finally would do the same with more code. A worse leak exists where `UserPrincipal.FindByIdentity` and `GetUnderlyingObject` are used, since `foundUser` and `directoryEntry` are never disposed on any path, so they get the same treatment there.

The "single user present" guard tests `allDisplayNamesGroupedByDisplayName.Count <= 1`, which counts distinct display names, not users. A group of several users who all share one display name is probably skipped, even though that is likely the very case that needs fixing. I will base the guard on `windowsUsersPairs.Length` instead, so that it matches the comment.

Separately, choosing the active user uses `SingleOrDefault` on username. That throws if two accounts in a group share a username. `FirstOrDefault` keeps the documented "first match, else first account" behaviour without throwing.

Tests should pin down three things: `winUser` is disposed when the update throws, a multi-user group with identical display names is processed, and duplicate usernames no longer throw.